The runner controller in the pig-chase game tests its bool fields in an awkward way. Conditions compare flags such as maraton, horozkac, lapCompleted, point11 through point22, gling and the piggy/opppig active states against local variables that only ever hold true. These locals have unclear names. There is also an unused accelerometer read left in the physics step. All of this makes the lap, checkpoint, boost and pig-steal logic hard to read and review. I want the flags tested directly and the dead locals gone. Gameplay behaviour must stay exactly as it is.

Today Start declares a local named yes, set to true, only so it can check maraton == yes before looking up the Opponent and pig objects. FixedUpdate does the same with a local named with an escaped identifier, @as, also set to true. Every positive flag test in the method then compares against it. That covers horozkac, maraton, lapCompleted, point11, point12, point21, point22, gling, piggy.active and opppig.active. Some negated tests are already written plainly, such as !waitlap, !point11 and !wait. The file mixes two styles for the same kind of check.

These comparisons are not needed. Comparing a bool against a local that is always true gives the same value as the bool itself. So replacing each x == @as with x, and maraton == yes with maraton, changes no outcome. The locals are never reassigned anywhere in Start or FixedUpdate, so nothing else depends on them. The names yes and @as say nothing about their purpose, and @as needs the escape only because it collides with a keyword. That alone is reason enough to drop them rather than rename them.

I could instead give the local a clear name like alwaysTrue, or move it to a constant field. That keeps a needless indirection and still leaves readers wondering whether the value ever changes. Testing the bools directly is the idiomatic form and matches the negated checks already in the file. The piggy.active and opppig.active cases are bools on the GameObject, so dropping == @as works there too.

The Vector3 acceleration local in FixedUpdate reads Input.acceleration but is never used before the method moves on to steering. Removing it leaves the steering formula untouched. That formula uses horizontal, turnSpeed and turnf, and the comments with the 4.5-degree example stay valid. I should confirm nothing later in FixedUpdate refers to acceleration. The hunks cover only parts of the method, so that needs a quick look before I delete it.

Edge cases to keep intact are mostly about ordering and short-circuiting. The checkpoint chain is one if/else-if ladder that flips at most one of point11, point12, point21, point22 per step, gated on nocheat < 24. Point21 additionally requires point12, and point22 requires point21. The nocheat ladder, in turn, picks which checkpoint to measure. The lap finish still needs maraton, lapCompleted, distlap < 10, !waitlap, piggy.active and point22. The horozkac win still needs distlap < 9. The gling one-shot still needs the cooldown check to be false. Only the comparison form changes, and the && order stays the same, so evaluation order is unchanged too. The distlap and nocheat defaults of 10 and 24 set in Start are untouched. Other files appear to change in the same effort, and any similar == true patterns there would probably get the same treatment, though I should check them individually.

For testing, this is a behaviour-preserving refactor, so the useful check is a regression pass. Drive a runner through checkpoints 1 to 4 in order and confirm each flag flips once per step in sequence. Confirm the first lap-point arrival only starts waitlaps, and the win fires only after lapCompleted with point22 set and piggy active. Confirm horozkac mode wins under distlap 9. Confirm the boost-ready sound plays once per cooldown, and that pig grab and steal swap piggy and opppig with the 3-second wait. Matching results before and after pin down that nothing moved.